In the today-card stamina logic, the span that decides between Full and FullLongAgo is stored in a variable called `bonus`. The name suggests a reward, not "time for a full refill from zero," which misleads readers. Rename it so the threshold is readable, with behaviour unchanged.

Right now the code computes Max × RegenSeconds as a TimeSpan and stores it in `bonus`. It then compares `now - seen` against it: at or above the threshold the state is FullLongAgo, and below it the state is Full. Nearby comments already call this span a whole refill from zero, but the variable name says "bonus." That is confusing, especially since the next block deals with a reserve pool, which a reader could easily link to a bonus. I'll rename it `fullRefill` so the name matches the comments. I won't just add another comment, because the name appears in the comparison where the meaning matters.

Nothing else changes. The `>=` comparison stays, the Filling branch for `live < cfg.Max` stays, and the seen-time clamping with ClockSkew stays. The variable is local, so other uses probably live only in this method, though I'll still check the rest of it. No new test is needed, but existing tests at the Full/FullLongAgo boundary should still pass unchanged.